The set-point reference value class no longer fits the current base value API or the native property-contents struct. The optional flag is now exposed under a different name, the contents carry their payload through a different member, and the array index is no longer a plain int. It also reads the payload pointer through a 32-bit unsigned cast. The class should compile against the current API and read set-point references correctly, including on 64-bit processes.

Today the constructor marks the child optional through the lowercase `isOptional` field. `PropContents` stores the block pointer in `ret->val`. The setter reads it back by casting `value->val` to `uint`, tests that against zero and then casts it to `tagBACSTAC_SETPOINT_REF*`. On a 64-bit process that cast drops the upper half of the address, so the dereference can land anywhere. The base class now exposes `IsOptional`, and `tagBACSTAC_PROPERTY_CONTENTS` holds the payload in `content`, so I use those names. On the read side I keep the pointer as `void*` and compare it with null rather than zero. I don't swap in some other integer cast, because the value is a pointer and should stay one.

`prt->arrayIndex` no longer assigns straight to `num5`, probably because the field is now unsigned, so I cast it to `int`. That cast matters. The existing `num5 < 0` test is how a missing index is detected, and a related class treats `uint.MaxValue` as the native marker for "no index". Cast to `int`, that marker becomes negative and the optional index is still marked invalid. Other value classes need the same `IsOptional` rename, and the action command's `AddChildVal` calls need `uint` slot casts. A test should round-trip a set-point reference both with an array index and with the no-index marker, should leave the optional index invalid for the marker case, and should run in a 64-bit process.